Several methods in the CloudPublisher client (accepting a task, charging an admin, setting task status, waking a task with a remark, publishing by ids, and both batch-register calls) each turn the server's JSON reply into a Result with the same five copied lines. When a reply is missing, the call counts as a failure, and any message from the server is passed along. Copying this logic in each place invites drift, so a fix to one copy could miss the others. Each of these calls should keep exactly its current results, with the conversion kept in a single place.

Today each of these methods posts through http.httpPost, passes the returned string to createResult, and then builds a Result by hand. It sets returnResult to true only when the deserialized JsonReturn is non-null and its success flag is set. It copies reply.msg into returnMessage only when the reply exists. The same block appears in seven places: after posting to TaskAcceptUrl, ChargeUrl, TaskUrl twice, PublishUrl, and BatchRegisterUrl twice. Nothing varies between the copies, so the duplication is pure boilerplate.

The need is simply that one behaviour is spread across many methods. If someone later changes how a failed or null reply is reported, they have to find every copy. I want one method beside createResult that takes the raw JSON string and returns the finished Result. Each caller then reduces to a single return of that method. It sits next to createResult because it is a thin layer over it: deserialize, then map onto Result. Keeping createResult public and unchanged matters, since other methods in the class probably call it directly for replies that carry more than success and msg. Those need a look, but I won't touch them.

I considered having createResult itself return a Result. That would break any caller that reads other JsonReturn fields, so a separate method is the safer shape. I also considered a helper that takes the URL and HttpParam and does the post as well. But the posting lines differ slightly between methods, and some have blank lines or extra parameters. Folding only the reply mapping keeps the helper narrow and the call sites obvious.

Edge cases stay as they are. A null deserialization result, which is probably what an empty or unparseable body gives, yields returnResult false and leaves returnMessage at its default. A reply with success false still carries its msg through. I must copy the condition exactly, requiring both non-null and success, and keep the message assignment guarded by the null check, so no caller sees a different Result. Whether JavaScriptConvert throws on malformed JSON instead of returning null is unchanged either way. I'm not adding handling for it here.

No other file needs to change, because the public signatures of the seven methods stay the same. A test should feed the new method a JSON string with success true and a message, one with success false and a message, and one that deserializes to null. It should assert returnResult and returnMessage in each case. A test of one of the wrapped calls against a stubbed reply would confirm the wiring, but the core thing to pin down is the null handling and that msg passes through even on failure.